Two things need fixing on this inverter form. First, auto-tuning never captures the real values before tuning starts: the "before" values come back empty or wrong, so the before/after comparison is meaningless. Second, when reading from the inverter fails, the Read button exits silently. The user gets no message, and the background connection check is left stopped. Both should behave correctly: real pre-tuning values, plus a clear "cannot connect" warning with connection monitoring resumed.

ATT_ReadTuningValue takes an AutoTuningSettingItem array, but the pre-tuning call passes autoTuningResultItems. The settings array, autoTuningSettingItems, is the one it should get. The loop inside is also wrong: it runs while i == tuning.Length. For any non-empty array that is false at i = 0, so the body never executes and every entry stays at the default zero. I'm changing the call to pass autoTuningSettingItems and the condition to i < tuning.Length. Then every function code is read once, with no index past the end.

In button_Read_Click, mf is declared inside the try block, just before StopConnectionCheck is called on it. The catch block just returns. If anything after that stop throws, the periodic connection check stays off and the user sees nothing. I'm hoisting mf above the try, initialized to null. In the catch, if mf is non-null, I restart the check with StartConnectionCheck. Then I show Resources.WarnMsg_NotConnectINV through Common.dispWarning. The null test matters because the exception can come earlier, from the Dialog_GModel setup or the communication start, before the check was ever stopped. Restarting it then would be wrong. I still need to check that the existing finally block doesn't also restart the check, which would double it up. Tests should cover three cases: the before values are non-zero for each setting item, a failure after StopConnectionCheck resumes the check and shows the warning, and a failure before that point only warns.